Printing the stock transfer voucher crashes when the header row has no customer code (MaKH is null). Also, when blank line items are dropped from the receipt and issue detail tables, the deletion is not saved to the database, so old detail lines come back.

When it prints, the form reads MaKH from the first row of Entity.dtInfo with a direct (string) cast. A DBNull value there throws an InvalidCastException before the partner lookup even runs. The comment right after the lookup already says that with no matching partner TenKH stays empty and printing goes ahead. So the right fix is Convert.ToString, which turns DBNull into an empty string. The lookup then just returns no rows and that path takes over. I do not want a special null branch here.

In the item loop, skipped rows are taken out with Rows.RemoveAt(r) on dtItemPN and dtItemPX. RemoveAt drops the row from the collection outright, so the adapter never sees a Deleted row state. Rows that already exist in the database therefore never get a DELETE. I will call Rows[r].Delete() instead. For rows that were loaded, this marks them Deleted and keeps them in the collection. Rows that were newly added are probably detached outright. Because of that, I still need to check how r moves through the loop and whether later reads skip rows in the Deleted state. A test should save a voucher after one of its loaded lines is cleared and check that the line is gone in the database. It should also print a voucher whose MaKH is null.